The target information update in this view does not build against the current frontend APIs. It calls a loot reset that does not exist. It uses target type names, base-ownership checks, a network call and defender-panel arguments that no longer match. The defense boost it shows is chosen through an old-version switch that reads boost data the target no longer carries. When the view changes target, the previous loot should clear. The boost shown in the combat info window and the defender panel should reflect the target's value at the current server step. Own and NPC bases should still be looked up, and player bases should not.

Today `UpdatetargetInformation` starts with `this.ResetLoot()`, but the class has no such method, so nothing clears the previous target's loot. After that, the method compares against a bare `ETargetType.PlayerBase` and returns early for player bases. It then works out `fBoostInfo` in one of two ways. Under `Version.UseOldVersion` it reads the own player's `BaseBoostInfo`, or the NPC base's current boost, or a capped estimate without perfect scouting. Otherwise it reads `RegionTargetNetworkInfo.DefenseBoost`. Last, it gates the request on `IsOwnBase || IsNpcBase` and calls `Networking.Instance.RegiontargetInfo` with a `NetworkReply`. The sibling views now go through `PlayerExtensions.GetTargetInfo` with a `RegiontargetInfoResult`, so this one has fallen behind.

For the loot, I add a small private reset that sets `m_NpcLootData` to null and pushes an empty dictionary to `UI.LootOverviewWindow.UpdateLootDisplay`. I replace the reference rather than clearing the dictionary, because the region view probably still holds the same instance. The next reply builds a fresh dictionary anyway. Clearing in place would empty the region view's data as well.

For the boost, I drop the version branch and compute the value from the target's own fields: `DefenseBoostStep`, `DefenseBoostBase` and `DefenseBoostDelta`. I feed them through `SimulationShared.ResourceInfoCapped`, evaluated at `DataManager.GetCurrentServerStep()`, with `DefenseBoostMin` as the floor. The upper cap is 72057594037927936.0, which is so large it never binds in practice, so only the minimum clamps. This gives the own base and NPC bases the same source of truth, in place of four different reads. It also means the scouting-dependent estimate is gone, and the exact computed value is shown either way. That is a visible behaviour change I should state plainly rather than hide. The value still has to be computed before the request goes out, because the reply callback captures `fBoostInfo`.

The request gate becomes `IsOwnPlayerBase || CurrentBaseType == CombatSetup.ETargetType.NPCBase`. The type is qualified through `CombatSetup`, and the early return for player bases uses the same qualified name. The call moves to `PlayerExtensions.GetTargetInfo(DataManager.OwnPlayer, m_NpcBase.Id, CurrentBaseType, …)` with a `RegiontargetInfoResult` parameter. The body of that callback still branches on `Version.UseOldVersion` and reads from a `reply`. I still need to check that everything it touches exists on the new result type, and how it handles a null result or a non-zero command result. The neighbouring view guards on `results != null && results.CommandResult == 0`.

`MainUI.UpdateDefender` now takes two more arguments. In both places that open the combat info window and update the defender, I pass `false` and `0L`. What those two parameters control is unclear from this call site, so I should look at the signature. I want to confirm that the neutral values are right for a fort owned by another player. The level is still cast to short for the defender panel, and that stays as it is.

A test should pin down three things. First, a player base returns after the loot reset with no lookup, and the loot display is empty. Second, for an NPC or own base, `fBoostInfo` equals the capped value at the current server step. It should never fall below `DefenseBoostMin`, including when the delta drives the raw value under it. Third, the lookup fires only for own and NPC bases, and the values passed to `OpenCombatInfoWindow` and `UpdateDefender` carry the computed boost. It would also be worth checking that the region view's loot dictionary survives the reset unchanged.